When linking an existing movement to a service, a failed link request on the server goes unnoticed. The code reloads the movement and may attach it to the entity anyway. A failed link should be reported to the user and stop the operation, so the UI never shows a link that does not exist.

Right now the handler awaits VincularMovimento on the ServicoController and throws the result away. It then fetches the movement with MovimentoController().Get and, if that succeeds, updates Entity.Movimento. The comment only describes a good link, including the case where the reload fails after it. If the link itself fails, the user gets no error and the entity can still show the movement as linked, which misrepresents the server state.

The fix is to keep the link result and pass it through this.ProccessResult, returning early when that reports failure. I'm using ProccessResult rather than checking IsSuccess inline, as the reload does, because I assume it also shows the error message to the user the way other calls in this view model probably do. That needs a quick look. A test should cover a failing link call: no Get request is made, Entity.Movimento is unchanged, and the error is surfaced. The successful path should behave as it does now.